The move generator's helpers are hard to follow. Several are called through short names like ne, nh, no, nq, nr, nt and nv that say nothing about what they do. Two others have names that mislead: IsRangeUnattacked actually asks whether no piece in an id range has a legal move, and ListsAllStartWith answers almost the opposite of what its name says. I want these helpers to carry names that describe their behaviour, with the surrounding doc comments matching, so the pawn, evasion and legality code can be read and maintained without reverse-engineering each helper. Behaviour must not change.

The pawn branch of the piece dispatch hands its capture and empty-square closures to ne and returns whatever ne returns. The range check over piece ids calls nh on each live piece in turn until one returns true. The per-piece evasion generators for pawn, knight, bishop and rook call nq, nr, nt and nv with the first entry of the checks list. The king-evasion closure filters squares through no before it looks at occupancy. None of these names say what the helper does, so every reader has to open the body to follow the flow. The comments make it worse by saying "through no" or "for which nh returns true", which reads like broken English.

Two names that look readable are wrong. IsRangeUnattacked walks ids from i up to top inclusive, skips ids whose Sq is -1, and returns false at the first id for which the per-piece helper returns true. It returns true at once when i exceeds top. Nothing about attacks is involved. It answers "can none of these pieces move". ListsAllStartWith returns false only when some entry has more than one square and starts with ord. One-square entries never cause false, and an empty list gives true. So it is really "no slider check line starts at this square", close to the inverse of its name. The note on CollectLeaperAttackers, which says slider entries are longer and that the other routine relies on that, should point to the new name too.

My plan is a pure rename. The names are AddPawnOrPromotionMoves, HasLegalMove, KingMayEvadeTo, AddPawnEvasions, AddKnightEvasions, AddBishopEvasions, AddRookEvasions, NoPieceCanMove and NoCheckLineStartsAt. I could add new well-named wrappers and keep the old helpers. That would leave two names per concept, and the confusing ones would still be there. I could also flip ListsAllStartWith so its name became true, but that means negating every call site, and that is a chance to add bugs in the evasion logic. Renaming to match the current semantics keeps the boolean sense exactly as it is.

The definitions of these helpers, and any call sites I have not touched yet, have to be renamed in step. No other code file changes here, so the callers are probably all in this file. Still, I should search the project for ne, nh, no, nq, nr, nt, nv, IsRangeUnattacked and ListsAllStartWith, including any test code, before I rely on that. The short names like no and nh match plenty of unrelated text, so the search has to look for whole identifiers. The doc comments on gen_evasions_K, the king closure's Invoke, NoPieceCanMove and CollectLeaperAttackers need the new names, so the prose reads correctly.

There are a few edge cases where keeping behaviour matters. NoPieceCanMove must still return true straight away when i is greater than top, and still skip pieces with Sq equal to -1. NoCheckLineStartsAt must keep ignoring one-square entries, because leaper attackers are stored that way on purpose. The king closure must still run the KingMayEvadeTo check before the occupancy and enemy-non-king test. The pawn branch must still return the helper's result directly rather than _ans.

For tests, I want to pin down that the change leaves behaviour untouched. Move counts from a set of positions should be identical before and after: positions with pawn promotions, single checks by pawn, knight, bishop and rook, and a position with no legal moves. For NoPieceCanMove, I want direct cases for i greater than top, for a range of only captured pieces, and for an early piece that can move. For NoCheckLineStartsAt, I want cases for an empty list, a list of only one-square entries starting at ord, and a longer entry that starts at ord.